If the action passed to DoLockedTask or DoLockedTaskAsync throws or faults, the ButtonEdit stays disabled with a wait cursor for good, and the user can never click it again. A failing task should still re-enable the control and restore the normal cursor. The existing D17 test should also cover this.

Right now DoLockedTask on a ButtonEdit disables the control and sets the wait cursor, then runs act, then re-enables it and sets the arrow cursor. DoLockedTaskAsync does the same around awaiting act. If act throws, or the awaited task faults, the restore step is skipped and the control stays locked. The fix is to put the restore in a finally block in both methods. I do not want to catch and swallow the exception, because callers should still see it. The sync version rethrows it directly, and the async version returns a faulted task.

In LockedTasksRefuseASecondStart, after the existing gate sequence, I'll check two things. A throwing action passed to edit.DoLockedTask must surface as InvalidOperationException and leave edit enabled. A Task.FromException passed to DoLockedTaskAsync must give back a faulted task with edit enabled again. Since that task fails without awaiting anything real, the check needs no pumping. I'll extend the summary line to say that a failing task re-enables the control.